The test LargeChangesGoAsSeveralBatchFilesBothWays only exercises the upload half. It checks that a large local change reaches the cloud in several batch files, but nothing checks that a second copy of the same company file can pull those changes back down. Download batching could break without any test failing. The test should prove a full round trip: a large change uploads in multiple batches, another local copy downloads it, and both the cloud file and that copy end up with the same rows. The change should be big enough to force batching in both directions.

Right now the test provisions a file and inserts 40 Customer rows, each named with 90 'x' characters plus the loop index. It syncs Up and asserts it Finished, then asserts two more things: the online file has 42 customers, and at least 4 new files appeared in the temp "sync" batch directory. Despite the "BothWays" in its name, no Down sync runs at all.

To cover downloads I need a second local file that shares the company file's identity but lacks the new rows. The cleanest way is to copy the provisioned local file before inserting anything. I'll wrap the copy in a SyncDetails with the same CompanyFileId and DataFileGuid and a different path next to the original, so the cloud treats it as the same company file. If I copied after the inserts, the Down sync would have nothing to do.

The payload has to be large enough that the download is batched too, not only the upload. So I'll raise the count to 100 rows and lengthen each name to 300 'x' characters. I'm dropping the index suffix, which means every inserted name is identical. That's fine as long as Customer.Name has no uniqueness rule, and the count assertions will catch it if one exists. The expected total becomes 102, keeping the same 2 pre-existing rows the old 42 implied. Then I check Finished for the Down sync and assert 102 rows on both the server file and the other copy. The batch-directory check stays right after the Up sync.

While I'm in this file, one assertion in the basic up-sync test compares an array against reports.Distinct().Take(3), which is a lazy sequence. I'll materialise it with ToArray so Assert.Equal compares two arrays element by element, probably avoiding an awkward overload or type mismatch. Separately, SyncDetailsTests builds its FileSyncService from stub services given null. It should join the "Cloud" collection and get its service from CloudFixture.NewFileSyncService instead, so every test uses the same fixture setup.